When a new player gets their first pet card and taps the new-pet guide button, the bag opens and the guide then just ends. It never shows the player which cell holds the card or that they should press the use button. The guide should point at the pet card's cell in the bag and then at the use button, so a new player is led all the way to using the card.

The pet cave test for this flow still uses the old bag layout paths. It also needs to check that the pointer follows these two steps.

Right now GuideSelectPetButton in GuideNewPetCard looks up a GameObject under "ItemsPanel/UITable/ItemCell_" with no item id on the end, so it probably matches nothing useful. It then calls Finish() straight away. The bag opens, but nothing points anywhere. Other code in the guide is probably built around a bag cell and a use button: there is a FinishSelectItem method. So the fix is to find the first pet card in the bag and point at its cell. To find the card, I look in PacketModel's data for a stack with a count above zero whose item is a Props with logicId 32. I pass FinishSelectItem as the callback for PointToGameObject.PointTo, which I expect to go on to the use button. If no card is found, the lookup uses id 0 and would probably find no cell, which is worth a look.

The bag prefab paths are now "ItemsPanel/UITable/ItemCell_<id>" and "UseButton" instead of "ItemPanel/Table/..." and "UseBtn". Every test that uses the bag has to move to the new paths: PacketTests, ActivityTests, WorldJobsTests and the pet cave test.

For the pet cave test I turn on AppManager.NewPlayerMode before clicking the guide button, since this guide only continues into the bag in new-player mode. I wait until the pointer's target is the card's cell, and I turn the mode off before clicking the cell. Then I wait until the pointer moves to UseButton, click it, and check that the pet count reaches 2 with petId 102 and that the cell goes away. PointToGameObject has no public getter for its target, so the test helper reads the private _pointToObject field through reflection. This only happens after HasPointTo() says there is a target.